Uninstalling the product leaves the viewer's "start with Windows" entry behind in the current user's Run key. After uninstall, Windows keeps trying to launch a program that no longer exists at login. Uninstall should remove that auto-start entry along with everything else.

Today the Uninstaller removes the install folder, the shortcuts, the file associations (through FileExtensionsHelper.CancelDefaultApp inside a try with an empty catch) and the product's uninstall registry entries. It never touches HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run. The viewer's SelfStartingHelper writes a value named "CyteRio" there when the user turns on start-up with Windows, so that value outlives the product. I'll add a step next to the file-association cleanup. It opens the Run key writable under Registry.CurrentUser and deletes "CyteRio" with throwOnMissingValue false, because a user who never enabled auto-start has no such value and that isn't an error. A missing key is handled by the null-conditional. The step sits in its own try/catch like its neighbours, so a registry failure can't stop the remaining cleanup. I'll also update the summary comment.

For the test, the uninstall test should first enable the value through SelfStartingHelper.SelfRunning(true), run the uninstall, and assert that the Run key no longer holds "CyteRio". That test and the settings tests both touch the same Run value, so they need to share an xunit collection and not run in parallel.